The screen fade in the fading script finishes much faster than its fadeSpeed says it should. At fadeSpeed 0.8 a full fade ought to take about 1.25 seconds, but it is visibly quicker. The fade needs to follow the configured speed so that transitions time correctly.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call, then clamps it with Mathf.Clamp01. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, and again for any input event. Time.deltaTime is the same for all of those calls, so alpha moves by several frames' worth each frame. The fade speeds up by a factor that changes with how many events arrive, for example faster while the mouse moves. I will advance alpha only when Event.current.type is EventType.Repaint, because that event happens once per frame.

I could move the update into Update instead. But keeping it inside OnGUI holds the change to one place and keeps alpha next to the draw code. The clamp and the GUI.color assignment still run on every event, which does no harm. A test should check that a full fade takes about 1 / fadeSpeed seconds whether or not input events arrive. Other scripts that rely on the fade timing probably need a look too.